The joystick-walking helper in the explore tests has an option to stop steering once the explorer is within some distance of its target. With the default of zero it never does anything, and it adds a second stopping rule next to the caller's own completion check. Simplify the helper so the explorer always steers towards the point until the caller says it is done.

Right now Walk takes a `near` parameter that defaults to 0f. Each frame it sets the step to Vector2.zero when the distance from `at` to `goal` is below `near`, and otherwise uses NextStep over either `doors` or `floor`. A distance can never be below zero, so by default the check is dead. When a caller does pass a value, the explorer just stands still near the goal, and only `done` or the frame budget ends the loop. That mixes two stopping ideas, and resting is better expressed through the `done` predicate the caller already supplies. I'll drop the parameter and the check, so the step is always NextStep minus `at`, and update the comment to match.

One edge case: with the rest gone, a zero step now happens only when NextStep returns the current position. The `still` counter already treats d == Vector2.zero as not stuck, so that logic stays the same. I still need to search this file for calls to Walk that pass a `near` argument, probably as a fifth positional or named argument. Those calls have to be changed, and their `done` conditions may need to say "close enough" themselves. A test should confirm those walks still finish within their frame limit.